The item-list rendering in the action menu is out of step with the model classes it reads. The player class is losing its separate storage page array, and item parts are moving to one kind identifier and one label method. The storage tab, the item lists and the label text all need to keep working on the consolidated members. The behaviour must not change: type-16 parts stay out of item labels, the second part is still joined with a comma, and an empty or missing storage page still draws nothing after the hints.

Three places in this part of ActionMenu build an item's descriptive text the same way. If item.Parts is non-null and its first entry exists and is not of type 16, they append that part's label. Then, under a condition I leave alone, a loop from j = 1 while j < 2 appends a comma and the label of Parts[1] when it exists and is not type 16. Today the type comes from Part.Definition.Type and the text from GetLabel(). The storage page drawer also indexes Player.Storage[SubMode]. It returns early when that page is null or has length 0, paints a background for every row up to RowCount, and draws item content only when i is below the page length.

The need comes from the model cleanup around these files. Player is dropping the Storage jagged array and keeping ShopTabs as the single Item[][] of pages. Part kinds are being read everywhere through Kind.Id: the stat comparison and merge code in ActionMenu already moves from Kind.hhr to Kind.Id for its 15/16/17 exclusions. If this file stays on Definition.Type, the same concept is read two ways, and the type-16 rule here can drift from the 15/16/17 rule in ShowItemDetail and ShowItemBrief. Label() replaces GetLabel() as the one way to get a part's display text.

I am changing only the accessors and leaving the logic alone. The three label blocks are near duplicates, and the code suggests pulling them into one helper. That would make this a refactor with its own risks, though, and the task is to keep behaviour identical. I could also keep a Storage alias on Player that forwards to ShopTabs. That would keep two names for one array, and the whole point of the cleanup is to end that, so the storage page reads ShopTabs directly.

The condition that needs care is the null and length guarding. The check on Parts.Length > 0 and Parts[0] != null stays exactly as it is, and only the member access behind it changes. On the storage side, the null-or-empty early return and the i < Length check must both point at ShopTabs[SubMode], not a mix of the two arrays. I still need to confirm two things. First, that Kind.Id holds the same numbers Definition.Type did, so that 16 still means the same part type; otherwise labels would silently include or drop parts. Second, that Label() returns the same text GetLabel() did.

Other code has to follow. Whatever used to fill Player.Storage, probably a network or load handler, now has to fill ShopTabs with the same SubMode indexing, or the storage tab will show shop pages or nothing at all. I need to look at every remaining reference to Storage, GetLabel and Definition.Type across the project, because the compiler will only catch the ones that are fully removed.

A test should pin the following. Given an item whose first part is type 16 and whose second is not, the text starts with a comma followed by the second label. Given two ordinary parts, the text is the first label, a comma, then the second label. A null or empty ShopTabs[SubMode] draws nothing after the hints. When RowCount exceeds the page length, the extra rows get only the background.